The file-declaration import no longer builds against the current program model. The model's enumerations are now generated from its schema and use the schema's own member names. File organization, record delimiter, device type, return code and catalogue data type values all go by different names than the import code expects, and some model types now come from the IxsalioGen part of the model. I want the import to compile against the current model while producing exactly the same organization, delimiter and device classification for every declaration as it does today. Stored catalogue data depends on these values staying stable.

Today the organization property switches on `_fileDeclaration.Organization`. Line and Record both become a sequential file, Indexed and Relative map to their counterparts, and anything else yields the invalid value rather than throwing. The delimiter method sends Line to CRLF. It sends Record to Binary only when the declaration is a `RecordSequentialFileType` and to CRLF otherwise, and everything else to Unknown. `DeviceType()` starts from Unknown. When an assign with a type is present, it maps disk to Disk. Printer, labeled printer, report and terminal become Output, tape becomes Input as its comment says, and dynamic terminal and pipe become Terminal. Without an assign type, relative, indexed, line-sequential and record-sequential declarations all fall back to Disk.

None of this compiles any more. The model enumerations are generated from the schema, so `FileOrganizationEnumType` now has LINESEQUENTIAL, SEQUENTIAL, INDEXED and RELATIVE. The import-side enums I return also have to use their current names. FileOrg is now SequentialFile, IndexedFile, RelativeFile and Other. RecDelim is now LineSequential, BinarySequential and NotSpecified. DeviceType is now Unspecified, MassStorage, SequentialInput, SequentialOutput and SequentialIo. Where each of these import enums is declared still needs a look. The work is a rename. Every case has to land on the member that means the same thing it meant before, with no case merged or split. In particular, tape still counts as input and pipe and dynamic terminal still count as two-way devices.

There is a wrinkle inside `DeviceType()`. The method has the same name as the enum it returns, and inside the class the simple name `DeviceType` probably resolves to the method group, not the type. So `DeviceType.Unspecified` won't bind there. I'll qualify the type as `Import.DeviceType`, which resolves through the enclosing `QuabeVex.Relativity.Import` namespace. Renaming the method isn't an option because it is an override, so its name is fixed by the base class. A using alias would also work, but qualifying each reference is local and obvious.

I also need `using QuabeVex.Modernization.IxsalioGen`, because the model now spreads its types across KenlyGen and IxsalioGen. I'll keep the explicit using even though a project-wide global using for the model namespaces is coming too; it does no harm and keeps the file readable on its own. I won't add compatibility aliases for the old member names. The schema now defines the names, and aliases would just be a second vocabulary to keep in sync.

The edge cases are the fallbacks. An unmapped organization must still yield the "other" value and must not throw, as the existing comment asks. The delimiter's default must still be "not specified". The SEQUENTIAL branch must keep its type check, so that only a record-sequential declaration gets binary records. When an assign exists but has no assign type, the method should still reach the file-type fallbacks as it does now. Other import code has to move in step. That includes the `ReturnCode.OK` checks, which become `KenlyGenReady`, the catalogue data type mapping onto the TYPE_ names, and any remaining references to the old enum members, which the build will point out.

A test should work as a table over the mappings. It should check every organization value against both FileOrg and RecDelim, and run SEQUENTIAL with a record-sequential declaration and with a different declaration type. It should cover every assign type plus the default, and the unassigned relative, indexed, line-sequential and record-sequential cases. That pins down that the rename kept each classification where it was.